A scenario file with a self-closing element ahead of the utterance set, such as an empty Seed element, is not read correctly: the search for the utterance set runs past the element it should find. Separately, when a file is rejected (wrong root, or a bad configuration section), the reader's constructor throws but the file stays open, so the caller cannot reopen, move or delete it. Skipped empty elements should leave the next sibling readable, and a rejected file should be released at once.

MoveToElement skips an unwanted element by counting open-element depth. The count starts at 1, rises at each non-empty start tag and falls at each end tag. A self-closing element has no end tag, so starting at 1 makes the loop keep reading past it. It drops back to 0 only at a later end tag, which probably belongs to the following sibling or to the parent, so the element being searched for, such as UtteranceSet after an empty Seed, is consumed and never matched. The fix is to start the count at 0 when IsEmptyElement is true. The loop then does not run, and the reader stays on the empty element, so the next search starts at its sibling.

In the constructor, a false result from MoveToElement throws InvalidDataException, and ReadConfiguration can throw too. Neither path closes the reader. The caller never gets an instance to dispose, so the underlying file handle probably lingers until finalization. I wrap the root check, the first Read and the configuration read in a try. On any exception I call Dispose and rethrow. A bare rethrow keeps the exception type and stack unchanged for callers.

Tests should check that a scenario with an empty Seed before UtteranceSet still yields all its utterances. They should also check that after a rejected file throws, the file can be opened with FileShare.None. The exact exception type the caller sees for a foreign namespace needs checking against the wrapping code. The empty-element handling elsewhere, in confidence bins, ReadDouble and the semantics readers, is also part of this work.